In the main menu's news panel, each news item shows only its caption and short text. The full text never appears anywhere, so players cannot read a news item in full. Each item should show its caption, short text and full text, one under the other.

Today NewsPanel sorts the NewsData list taken from PanelData "news", newest first. It adds one MessageBlock per item, built from Caption and ShortDescription joined by a newline. When an item's Readed is false, it tells the server the item is read. FullDescription is never used, so the body of a news item is lost. The simplest fix that fits the panel is to append FullDescription to the same MessageBlock after another newline. I could have added a separate block or a way to expand each item, but that would be a new interaction on a panel that today is just a scroll of blocks.

The read marking stays as it is, since showing an item still counts as reading it. An empty or missing FullDescription probably only leaves a trailing newline; that is worth a check. A test should pin each block's text as caption, short text and full text in that order. It should also check that the newest-first order holds.